Rune armor bonuses in the troop info dialog come out wrong. Armor adds the raw percent value, truncated to an int, so a fractional armor_percent adds nothing. Attack, HP and the shields instead scale by the base stat. Armor runes should scale by the unit's base armor the same way, so they show a visible effect.

In the troop info dialog, each rune's percentages come from RuneManager.getPercentStatsFromRunes. Melee attack, ranged attack and magic resistance multiply that percent by the base stat, as in matk * melee_atk_percent. Armor is the exception: it casts armor_percent to int and adds it directly. A value like 0.1 truncates to zero, and even a whole number would be a flat amount rather than a share of the base. I'll change it to armor * armor_percent to match its neighbours, and update the comment that describes the old armor rule.

UnitV2.applyRune copies the troop info's way of counting, and its summary says so. I have to change it in step, to stat("armor") times the percent, and fix that summary too, or the unit and the dialog will disagree. armor_stat_bonus probably needs to be a float now, so I'll check how it is declared and displayed. A test should pin that base armor 200 with armor_percent 0.1 adds 20 in both places, and that zero armor gives zero.